Logging search keywords sometimes fails or corrupts the in-memory keyword buffer when many searches run at once. The shared DataTable that buffers keywords is touched from several request threads without coordination. Creating and appending keyword rows must be safe under concurrent searches, so that logging never throws and never loses entries.

Today the keyword-logging method builds a row with InMemoryKeyWords.NewRow(), fills keywords, datecreated, language_id and workarea_search, and, for the MSSQL path, appends it with Rows.Add before calling ConditionalWriteToDatabase. InMemoryKeyWords is shared, and DataTable is not thread-safe for writes, so concurrent requests calling NewRow and Rows.Add can corrupt its internal row collections or throw. I'll guard both touches with the existing SyncLock: one lock around creating and filling the row, another around the append. For the append I pass NewRow.ItemArray rather than the row object, which adds a fresh row built from the values instead of inserting the detached row directly.

The Oracle path also creates its row under the lock, but after that it only needs the field values, so it needs nothing else. ConditionalWriteToDatabase stays outside the new lock; whether it already synchronizes its own reads and clearing of the table probably needs a look. A test should fire many parallel keyword logs on the MSSQL path and assert no exceptions and the expected row count before a flush.